Installing a pack fails in two cases. One is when the partial download already holds the whole pack, which happens if hashing was cancelled. The other is when the caller passes in an HttpClient that has already sent a request. Both cases should install the pack normally. The resume test should cover them as well.

Right now the PackDownloader constructor sets a 30-minute Timeout on whatever client it is given, including a caller's. HttpClient throws when its timeout is changed after it has sent a request, so a shared client that has already been used breaks the constructor. The fix is to set the long timeout only on the client the downloader creates for itself and leave a caller's client alone. That client then keeps its own timeout, which is the caller's choice. A separate problem is the partial check. InstallAsync discards the .part file only when it is strictly larger than pack.SizeBytes. A file exactly the pack's size survives, and the Range request then starts at the end, which the server refuses. Changing the condition to >= sends this case down the same discard-and-restart path.

The test should stage the complete pack as high-accuracy.part in a fresh root. It should make one GET through a new HttpClient and pass that client to the downloader. It should then assert that the outcome is Installed and that the installed bytes match the pack. One test covers both fixes.